The tool manager no longer lines up with the shared install library it depends on. The manifest model now describes packages as "portable" (the executable itself, copied into place) or "msi" (a Windows Installer package), and the registry records an update as the newer version available. The manager still uses the older names and does not build. It needs to use the current vocabulary. A portable package must still replace the installed executable, while an MSI package must not. A stale or completed update must clear the recorded newer version.

Today the manager chooses the executable to swap with `manifest.Style == ToolPackagingStyle.Application`. The packaging-style enum now has only Unknown, Portable and Msi, and `ToolManifest.Style` maps the manifest's "portable" and "msi" strings onto them. The comparison therefore no longer compiles against the new enum. By meaning, Portable replaces it: its doc comment says the package is the executable and is copied into place. Msi and Unknown keep passing a null swap into `ToolInstaller.InstallAsync`, which I want to keep. I don't treat Unknown as portable, because guessing how an unknown style installs is worse than not swapping anything.

Two calls to `SharedToolsRegistry.SetUpdateCheck` pass `offeredVersion: null`. The registry state now exposes `NewVersionAvailable`, so the parameter is probably named `newVersionAvailable` too. The named argument has to follow, or the calls won't compile. Both calls mean the same thing as before: the stale-update path and the post-install path each clear the recorded version. When a tool has no install and the last error is not a network or download failure, the state is set to `ToolState.NotInstalled`. That enum member probably goes by `NotPresent` now, and I still need to check its definition and every other place that compares against the old name.

Other code that reads `ToolPackagingStyle` or calls `SetUpdateCheck` by name needs a look. Tests should show that a portable manifest passes the installed executable as the swap target and an msi manifest passes none. They should also show that a stale or completed update leaves `NewVersionAvailable` null in the registry, and that a tool that fails to install without a network error reports the not-present state.